The WLSD card receiving class has comments that point to old bug-tracker items and change requests ("bug_1310.string→object", "mod-start bug_1249" / "mod-end bug_1249", "bug_1664", and the "CR登録対象外対応 - S/E" brackets). They mean nothing to someone reading the code today and make the code harder to follow. The summary of the recursive file-list inquiry also names the wrong CGI endpoint, which misleads readers. Please clean up these comments and correct that summary, keeping any explanation that is still useful. Runtime behaviour must stay exactly the same.

The receiving flow in this class works, but its comments carry history instead of explanation. Several spots are bracketed with "//CR登録対象外対応 - S" and "- E": the camera-type check before receiving starts, and the same check inside the do loop that refreshes device info before each inquiry. The HTTPS URL building for the DNS step, the thumbnail URL and the download URL is wrapped in "mod-start bug_1249" and "mod-end bug_1249" markers. The ReceivingInfo dictionary creation and the USEDPERCENT, TOTALSIZE and WIFI_RSSI assignments end with "//bug_1310.string→object". The connectFlg branch and the catch block in the status-sending method carry "bug_1664" tags.

None of these tell a reader why the code does what it does. Start and end brackets belong to whoever made the change, and ticket numbers cannot be looked up from the code. The bug_1310 note only records that the dictionary's value type used to be string and is now object. The declaration already says Dictionary<RECEIVING_INFO_KEY, object>, so the note adds nothing. I'll drop it from the constructor line and the three assignments rather than rewording it.

Where a comment has real content around the tag, I keep the content and remove only the tag. "プロトコルhttpsの場合、monitorのCardNameプロパティ" still explains why the https branch builds its URL from a different host part, so it stays in all three places without the "mod-start bug_1249." prefix. Each matching "mod-end bug_1249" line goes. Likewise "bug_1664_通信エラー重複通知" becomes "通信エラー重複通知", since setting connectFlg to true is about not reporting a communication error twice. The bare "//bug_1664" in the catch block goes, and the OnDebugOutput call with "受信状況の送信失敗" is untouched. The CR brackets have no content at all, so both pairs are removed. The "//最新の機器情報を取得" line inside the loop stays, because it describes the step.

The one change that adds accuracy is the summary on _InquiryRecursive. It says the method sends a request to catalog.cgi. As far as I can tell, the inquiry uses command.cgi with op=100, the card's file-listing operation, so the summary should say "command.cgi?op=100". Before editing I'll check the URL the method body actually builds, so the doc matches the code rather than my memory. The rest of that summary, that it builds the list of unreceived files from the response and works recursively, stays.

I'm deliberately not tidying anything beyond comments. That means no renaming moniterInfo or macAdress_card, no changes to the camera-type checks, and no merging the https and http URL branches, even though the three URL sites look alike. Each of those would change code, and this task is about readability with identical behaviour. I also shouldn't remove the Japanese log messages in LogWriter.WriteDebug calls; they are runtime output, not comments. Other files may carry the same ticket tags, but that is outside this one, and I won't assume what they contain.

There is no behaviour to test. What matters is that the project still compiles, and that every edited line keeps its executable part exactly as it was. The lines with trailing comments matter most, like the ReceivingInfo construction and the three dictionary assignments, where only the comment after the semicolon should go. Existing tests around receiving and status reporting should pass unchanged. A reviewer should see only comment text differ, plus the one corrected endpoint name in the summary.